The service line detail in the vehicle auto-stock module (the "Serviços" entry form, FrmServicoExecutadoVeiculo) has no way to record or see the status of a performed service. Users can enter the service, who executed it, unit value, quantity and total, but the line's situation ("Situação") is missing, so it is tracked outside the system or not at all. Add a "Situação" text field to this form, below the total value, that loads and saves with the rest of the line and accepts a short text value.

Today the form builds its layout in the designer-style initializer: a root panel holding label/textbox pairs for the executed service, the executant, unit value, quantity and total value, the last of these sitting at y 211 with TabIndex 6. Each field is then wired in the component setup to a Brabevex atomic component (BrabevexNum, BrabevexUserObject and so on) that names its source property, its client provider, its label and entry control, and its validating and got-focus handlers. There is no component or control for the situation, so nothing binds to a Situacao property at all.

What is needed is one more field following exactly the same pattern: a label and textbox in the panel, and a BrabevexText component whose Name and SourceName are "Situacao", so it maps onto the corresponding property of the data behind the form. I will use the string primitive provider, BrabevexString, with the argument "v,20", which I read as probably a variable-length string of up to 20 characters; the exact meaning of that argument string is something I should confirm against how other text fields in the project declare their limits. The component's Container is the form's componBrabevexFrm, as for every other field.

For placement I put the label at (10, 240) and the textbox at (10, 257), continuing the vertical column under the total value, with the textbox 200 wide like the numeric fields and TabIndex 7 so tab order runs straight after the total. Both controls must be added to the root panel's AddRange array, otherwise they exist but never render. I also declare the three new fields alongside the others.

For the handlers, the existing fields point at named methods such as cpoValorTotal_Validating and cpoValorTotal_GotFocus. Rather than adding two more named methods for a plain text field with no special logic, I wire inline delegates: validating calls componSituacao.Validate with the textbox text and sets e.Cancel if it throws, and got-focus forwards to componSituacao.GotFocus. That keeps the behaviour equivalent while avoiding boilerplate. The catch-all in the validator is deliberate only in the sense that any validation failure should keep focus in the field; it does mean the user gets no specific message from this handler, which I should check is acceptable compared to the named handlers elsewhere.

Edge cases: an empty value should be allowed, since I do not set Required on the component, unlike componAutoId in similar forms. Text longer than the limit should be rejected by validation rather than truncated silently. The field is not added to DescLineCompons or PKCompons, so the grid description line stays as the executed service. Beyond this form, the underlying entity and its persistence probably need a Situacao property and column for the binding to work; that still needs a look, along with any grid in the parent form that might want to show the column.

A test should open the form, confirm the Situação label and textbox appear below the total value and are reached by tab after it, enter a value, save the parent record, reopen and see the value reloaded. It should also check that a value over the length limit cancels validation, and that leaving it blank saves without error.